After splitting the log data file (收録データファイルの分割) from the export screen, a transmitter's decimal-point settings for CH1 and CH2 no longer match what it was set to. The CSV written afterwards from the remaining data then formats the measured values with the wrong number of decimals. The split should only remove the exported records and refresh each transmitter's record count, latest date and unit. Decimal positions must stay as they were, so later CSV exports keep matching the device's configuration.

Today `DeleteExportData` deletes the 収録データ rows up to the end date for one transmitter. It then calls `UpdateTransmitterNumUnit(pc.TbTrn, transmitter.ID, 1, 1)`. The fixed trailing `1, 1` look like the two decimal positions, the same slots that `UpdateTransmitterData(tbTrn, id, 0, 2)` fills, so every split probably rewrites 小数点位置1/2 to 1. Anything that reads the transmitter table afterwards, including the CSV writer, then formats values with those overwritten decimals instead of the configured ones.

Passing the real decimals into that call would work. I would rather make `DeleteExportData` only delete, and document that the caller refreshes count, latest date and unit for all transmitters while keeping decimal positions, then re-reads the transmitter table. That matches how the export screen loops over transmitters: deletions first, then one refresh pass. It also stops a per-transmitter update from clobbering settings it has no reason to touch. Anything else that relied on `DeleteExportData` to update the table still needs a look, so that it calls the refresh itself.

The test should copy the export screen's split sequence. Set the transmitter's decimals to 0 and 2. Delete through 2026/12/12 23:59:59, refresh all transmitters, and re-read. Then assert that the row reads "6,0,2" for count and both decimal positions. Finally, extract 12/13 data and run `WriteCSV`, asserting the Shift_JIS output contains "2026/12/13 01:00:00,70,%RH,22.20,℃", so the decimals visibly reach the CSV.